In the cashflow curve GUI tests, most tests load the chart through a shared helper, but the IRR test needs a different result collection. Because the helper only works with the fixed shared data, that test repeats the loading steps by hand. The copy has already drifted: it skips the event pump the helper runs after loading. I want every test in this class, including the IRR one, to load the chart the same way, whatever data it uses. That way one test is not quietly exercising the control under different conditions from the rest.

The private helper `Load(Form form)` takes the `CFCurve` from the hosted form and calls `LoadResultCollection` with the static `Result` field, built from "pareto-project.xml", using `TypeOfRisk.Cashflow` and `Guid.Empty`. It then calls `Application.DoEvents()` and returns the curve. Most tests just call `Load(form)`. The IRR test builds its own `result` collection, so the helper cannot serve it. Instead it casts `form.Controls[0]`, calls `LoadResultCollection` inline and goes straight to reading the private `curveControl` field. It never pumps messages, so that test checks `_irr` without the `DoEvents` step that every other test gets.

The smallest fix is to make the helper take the result collection as a parameter. The existing tests then pass `Result` explicitly, and the IRR test passes its own collection. I considered adding an overload that keeps the zero-argument form and defaults to `Result`. But there are only a handful of call sites, and passing the data explicitly makes each test say what it loads. One signature also keeps the helper from splitting into two paths again. With the parameter in place, the IRR test can feed `Load(form, result)` straight into `ChartTestData.Field<Control>(..., "curveControl")`, and the local cast and the separate curve variable go away.

The edge case is behavioural. The IRR test now runs `Application.DoEvents()` after loading, which it did not do before. I expect this to be harmless, because the other tests already rely on it before reading chart internals. If the IRR values in `_irr` depend on layout or handle creation, running events may even make the test steadier. Still, the assertion that every IRR falls within 1e-5 of 0.21 needs to keep passing after the change. If it fails, that points to a real difference between the loaded and the event-pumped state, and I should look into it rather than hide it.

No other files need changing. `ChartTestData.Host`, `Cashflow` and `Field` are used as they are. The tests themselves pin down the result: the zero-crossing check against `GetXFromY(0, 1)`, the rendering test, the ruler and zero-indicator tests, and the IRR range check should all behave the same, now through one shared loading path.